When a conditional SQL fragment uses two parameters, such as a BETWEEN range, and only the first one is supplied, the fragment should be dropped. The query should not run with a half-filled condition. This needs a regression test so the behaviour stays fixed.

The configured SQL supports <if> ... <endif> blocks. These are meant to drop out when their parameters are not supplied. The case I want to pin down is a block that references two keys, #FROM_NO# and #TO_NO#, where only the first is in the dictionary. The risk is that the compilation step checks only one placeholder, or only the first one. The block would then survive with #TO_NO# left unreplaced, and the query would be malformed or wrongly filtered. The change is a test only, so the compile logic behind DBHelper.QueryDataToScalar and GetConfigSQL probably handles this already, or is handled elsewhere. I still need to confirm that.

The test loads the config through GetConfigSQL.GetSQL with an existing key so that dicDMSConfig is populated. It then injects a synthetic entry under a test key and runs a COUNT against T_CYVATRA_LOOKUP_VALUE for LOOKUP_TYPE_CODE 'DB0022', passing only #FROM_NO# = "1". The assertion expects 2, which is the unfiltered count. That shows the whole block was dropped rather than partially applied. The test relies on the seeded data having exactly two DB0022 rows.